The diagram simulation misreads several elements. A Boolean constant shows the wrong value, and every element after it reads from the wrong position, because the simulator does not step over the constant's value byte. Two of the edge elements that derive from the pulse element never evaluate during simulation: one of them reacts on a falling edge. Both return the offset they were given, so the output never fires and the elements after them are out of step. The simulation should read each of these records correctly and give the right outputs. Real and Integer constants, the algebraic blocks and the Selector should also simulate.

At the moment the Boolean constant's Execute steps over only the function-code byte. Its GetOutputValue reads the Boolean straight at the element's offset, which is where the function code sits. The comment in Execute says the value is already stored in the bytecode, so the record is the function code followed by a value byte. Execute therefore falls one byte short, and every later element is read misaligned. GetOutputValue also reads the function code as the value. The fix is for Execute to return offset + 2 and for GetOutputValue to skip the function code before calling ToBoolean. The new Real and Integer constant view models follow the same pattern, with 1 + sizeof(float) and 1 + sizeof(int).

Two classes that sit before the pulse element override Execute and just return the offset. Nothing is evaluated, no state is written, and the caller's position never moves past the record. The pulse element already does the full work: it detects the edge, loads the counter from the duration parameter and writes the output. The only difference for a falling edge is the edge condition. So I will not copy that Execute. I will move the condition `signal && !previousCondition` into a protected virtual IsEdge on the pulse class. The falling-edge class overrides it with `!signal && previousCondition`. The other class, probably the rising-edge one, simply drops its override and inherits the pulse behaviour. This keeps the record layout, the output offset in GetOutputValue and the counter handling in one place. I should check that both classes really derive from the pulse view model and share its bytecode layout. The `pulseDurationMs > 0` guard stays as it is, so a zero duration still never starts a pulse on either edge.

I am also adding an OutputIndex constant to the flip-flop base and importing Tumbleweed.Extensions. Together with the new constant, algebraic and Selector view models, these support the wider simulation work. The factory that maps item names to view models probably needs to know about the new classes, and that still needs a look.

Tests should pin down several things. For a Boolean constant, Execute should return offset + 2, and GetOutputValue should return the value byte, not the function code. An element placed after a constant should read its own record. The falling-edge element should pulse on a true-to-false change and not on false-to-true. The other edge element should behave like the pulse element. Neither element should trigger when the duration is zero.